The manager test for report generation only exercises one report, Services, through Excel. The main window offers many other report codes, depending on the state or kind of centre, and some of those run through Word and ask where to save before writing the file. None of those are covered, so a broken report or a save prompt that hangs goes unnoticed. Every report code the window can offer should be driven through the same button and checked for a successful "Report Generated" result. Word reports should be saved to a scratch location.

Today GenerateReportRunsTheChosenReportThroughExcel opens frmMain, picks the Services entry out of acReports, clicks btnDoReport and waits up to 120 for txtOutput to say "Report Generated" or "Report Error". The windows callback it passes to WithWindows does nothing, so any dialog a report raises just sits there. That works for an Excel report but not for a Word one, which raises a save dialog first. The test also covers only the one code that happens to be listed for the current state.

I'll turn it into a theory over the report codes the window offers: 1 to 4, 6, 7, 9, 10, 12 to 15, 17 to 25 and 27. Some codes only appear for another state or kind of centre, so FirstOrDefault can come back empty. Rather than set up a different state per case, I add a cComboBoxItem with that code and a placeholder caption, the same way BuildReportList would list it there. That assumes btnDoReport dispatches on the item's Value alone, which probably holds but needs a look. The callback becomes SayYes, which already answers message boxes. It now also handles CommonDialog windows: it finds the file-name combo ending in ".docx", puts the temp folder in front of that name and clicks Save. The test stays skipped wherever SqlFact is skipped, so a SqlTheory attribute reuses SqlFactAttribute's Skip value.

Edge cases: a report that ends in "Report Error" must fail with the output text as the message. If the save dialog has no .docx name or no Save button, First throws inside the callback, and that should surface as a failure rather than a hang. Each case must assert "Report Generated Successfully".